The leaderboard tests cannot yet check that an endless battle's result reaches the right board. At present the test code can only start an endless mission on its default level, through a sequence written inline in one endless test. I want any test to be able to start endless mission N on a chosen difficulty from the endless menu. The world-map leaderboard test then needs to lose a Nightmare battle and confirm that only that mission's and level's board changes.

Right now the endless test drives the world map inline. It waits, opens the main menu's Endless entry, clicks EndlessMenu(Clone)/Endless1/Start, picks Gatling and AtomicBomb in the MapLevel popup, and presses Start. It never clicks a level under Levels/, so the popup's default is used. The world-map tests now build one leaderboard per mission and difficulty, and they want to play Endless mission 1 on Nightmare. They have no clean way to reuse that sequence short of copying it. Copying would leave two near-identical click scripts that drift apart whenever the popup's node paths change.

So I'm pulling the part that starts from an already-open endless menu into an internal static helper on EndlessTests. It takes the mission number and a level name that defaults to "Normal", and it clicks Levels/<level> before choosing the loadout. Opening the menu stays with the caller, because the world-map test is already inside the endless menu after closing the leaderboard popup. The existing test now gets level "Normal" from the default, where before it clicked no level at all. I expect that to leave its outcome unchanged, but it still needs a look. Its assertions (the "ENDLESS MISSION 01" title and TotalWave of 4) should pin that down. The world-map test then calls the helper with "Nightmare" and checks that only that board gains a score.